The generated LINQ-to-XSD classes for the IEEE 1671 HardwareCommon schema report inconsistent TypeOrigin values. Some say LocalElement, others NamedComplexType, XSDFile or External. Every generated type should report the same single origin, so that code reading IXMetaData.TypeOrigin treats them all uniformly.

In this file, every nested type implements IXMetaData.TypeOrigin and returns SchemaOrigin.LocalElement, at each nesting depth down to the innermost class. Sibling HardwareCommon types elsewhere return NamedComplexType, XSDFile or External, and some, such as MailingAddress and LimitMask, also return LocalElement. Code that checks TypeOrigin therefore sees a mix of values for types that come from the same schema set. The wanted outcome is that they all report SchemaOrigin.Fragment.

I am choosing not to add per-kind logic or a shared helper. Each getter simply returns SchemaOrigin.Fragment, matching the form every other generated class should use, so I edit the four getters here in place and keep their indentation. The other HardwareCommon files need the same one-line edit. I still need to confirm that Fragment exists in the SchemaOrigin enum of the referenced Xml.Schema.Linq version. A test should walk every IXMetaData type in the namespace, including nested ones, and assert that TypeOrigin equals Fragment.